Pressing Interact next to the mannequin key, the cards, the doors and the wire sometimes does nothing, depending on frame rate, and sometimes might fire twice. Every press made while the player's hitbox is in range should count exactly once.

Step8PickUpMannequinKey, like the other interact scripts, checks Input.GetButtonDown("Interact") inside OnTriggerStay. GetButtonDown is true for one rendered frame, but OnTriggerStay runs on physics steps. When a frame has no physics step, the press is never seen and the key stays put. When a frame has several physics steps, the same press can be read more than once. That matters for scripts like Step5PlacingWire and Step9UnlockingMannequinRoom, which keep their trigger and spawn another set on each hit.

I could patch each script with its own Update flag, but a dozen scripts share this pattern. So I'll add one base class that records the press in Update and exposes InteractPressed for a single physics step. Each script then swaps its base class and its condition, and the hitbox tag check stays as it is. A few comments that talk about "one frame" need rewording too. A test should confirm that one press inside the trigger fires exactly once, at both very low and very high frame rates.